When the process runs under a locale that uses a comma as the decimal separator (for example German), date values that include a time, written like 20151216.1430305, may not survive a round trip through zDateTime.zAddDays or through zFile's set/get of the last write time. Dates need to keep their decimal point and their time part whatever the culture is.

Date-times move through the scripting host as a number of the form yyyyMMdd.HHmmssf, so 20151216.1430305 carries a time after the point. The part of the conversion I suspect is wherever that value is parsed or formatted without an invariant culture. Under a comma culture such a step would probably either misread the fraction or print a comma back, so a value like 20151217.1430305 could come out wrong. I still need to confirm which conversion routines in zDateTime and zFile are culture-sensitive. The fix I prefer is to pin the invariant culture inside the shared date conversion, so every object that takes or returns dates benefits, not just the two I test here.

The test should run the host with LANG set to de_DE.UTF-8 and restore LANG in a finally block so other tests are not affected. It should check that zAddDays 1 on 20151216.1430305 gives exactly 20151217.1430305. It should also write a file's last write time and read it back, expecting the same value, so both the parsing and the formatting direction are covered.